The job creator dialog no longer recognizes tract-master projects. It still compares the project category against the old `ProjectCategoryType.TractMaster` value, which the category type no longer uses. As a result, per-order-transaction structure categories are not handled as intended for tract-master projects. The check needs to match the current category model again.

Right now the check compares `Category.ApplicationSelectionListItemType` with `ProjectCategoryType.TractMaster`. That property is typed against `ApplicationSelectionListItemType`, and tract-master is now expressed as `ApplicationSelectionListItemType.ProjectCategoryTractMaster`. The old comparison either doesn't compile or, probably, never matches. So the branch that handles per-order-transaction structure categories is never reached. I'm switching the comparison to the new enum member and leaving the three mode exclusions for the copy-structure modes as they are. The comment describes the intent correctly, so it stays.

The same file also needs `UserCopyOptions` from the SecurityFramework entity namespace. I'm bringing it in under the alias `UserCopyOption` rather than importing the whole namespace, which would probably cause name collisions. I still need to search the project for other uses of `ProjectCategoryType.TractMaster`. A test should confirm that a tract-master project with an existing OT id takes this branch in normal modes and skips it in the copy-structure modes.